While an FTUE step is active, the LayerSorting component always raises its canvas to a hard-coded sorting order of 1. This can leave highlighted UI underneath other canvases. The FTUE sorting order should come from a shared FTUE configuration so it can be tuned in one place.

Today Enable sets FTUESortLayer to the literal 1, and Disable resets it to 0. When isSortable is true, canvas.sortingOrder is assigned that value; otherwise the else branch handles it. A fixed order of 1 is an arbitrary guess. Any other canvas with a higher order will still draw above the FTUE target. The field name is also misleading, because the value is a sorting order, not a sorting layer.

I'll rename the field to FTUESortingOrder. Enable will read the value from Welridor.FTUEConfig.sortingOrder instead of the literal. I'm taking it from a central config rather than a serialized per-instance field, so every highlighted element shares one value. I still need to confirm that the config exists and is initialized before Enable runs. Disable keeps resetting the field to 0. A test should enable the component and then call Open with isSortable true. It should check that the canvas's sortingOrder equals the configured value, not 1.